When recipients are read back from a message row, the code sorts each one into To, Cc or Bcc by comparing the recipient-type column against the bare numbers 2 and 3, with 1 as the default. This is hard to read and can drift from the recipient-type enum used when writing recipients. The sorting should be expressed in terms of that enum, and behaviour should not change.

Right now the loop reads `row[2].Value` as an int, defaulting to 1 when the column is missing or not an int. Type 2 goes to `cc`, 3 to `bcc`, and everything else goes to `toRecipients`. The write path in `Recipient.ToHGlobal` already takes a `RecipientCollectionType` and stores `(int) type` under property 0xc150003. So the enum is the shared vocabulary, and the read side should use it rather than its own literals. I'll cast the int to `RecipientCollectionType`, default to `RecipientCollectionType.To`, and compare against `Cc` and `Bcc`.

This only keeps behaviour if `To`, `Cc` and `Bcc` really equal 1, 2 and 3, so I still need to check the enum definition. Unknown values still fall through to To, and missing addresses or a null target are still skipped. A test should load rows with types 1, 2, 3, some other value and a non-int, and check which collection each recipient lands in. The other file's changes are just local renames.